The command-line entry point of the Thermo reader carries some clutter. Each of the three commands that open a file and select its first data source builds its OpenRequest and SelectSourceRequest into throwaway locals that are used exactly once. The version line in the usage text is wrapped in a string interpolation that does nothing. The frames request in the frame-reading command has a name that does not say what it holds. I would like this tidied so the commands read more directly. Nothing the tool prints, returns or reads from its arguments may change.

Today three command handlers repeat the same opening steps. Each one creates a SourceFactoryImplThermo and assigns an OpenRequest with Location set to args[2] to openReq. It assigns a SelectSourceRequest with SourceIdx 0 to selectReq. Then it passes each local straight into factory.Open and factory.SelectDataSource. Those locals are never read again. The Usage method appends $"{GetVersion()}", which is just GetVersion() in an interpolated string. In the frame-reading handler, the GetFramesByIndexRequest is named recReq, which reads like "record" or "recentroid" and hides that it is the frames request.

None of this is a bug. It is noise that makes three similar handlers harder to compare and keep consistent. I want to construct the requests inline at the call sites and drop the interpolation. I also want to rename recReq to framesReq, which matches the frames task it feeds.

I considered pulling the open-and-select sequence into a shared helper, since all three handlers repeat it. The handlers differ slightly, though. The frame handler builds its request between creating the factory and calling Open, and each handler has its own comments about ordering and error precedence. A helper would also have to carry the early return of 1 and the error printing. That is a bigger change than a cleanup should be, so I keep the structure and only shorten it.

Order of evaluation is the subtle part. In the frame handler, Convert.ToInt32 and Convert.ToBoolean run while framesReq is built, and they can throw on bad arguments. Today openReq is created before framesReq and selectReq after it, but Open is only called after framesReq exists. Moving the OpenRequest construction down to the Open call changes nothing observable. Building an OpenRequest has no side effects I depend on, and a malformed argument still throws before Open starts. The OpenRequest built inline in Open and the SelectSourceRequest built inline in SelectDataSource still start both tasks before either Result is read. The open error is still checked first. The existing comment about that order stays true, and so does the comment about selecting only the first source.

The interpolated string and the plain call produce the same text, because GetVersion() presumably returns a string. If it returned some other type, StringBuilder.Append would choose an overload that formats it the same way for ordinary types. The rename touches only the declaration and its one use in svcMsImpl.GetFramesByIndex. GetFramesByIndexRequest's fields stay as they are, including the optional recentroid argument at index 13 and the IncludeMeta flags.

To check this, I would compare output before and after the change. The usage text must be byte-identical. Each command run against a sample file must produce the same stdout and exit codes. A nonexistent location must still print the open error and return 1. Bad numeric or boolean arguments to the frame command must still throw before any file is opened.